Admins have no direct way to sign in as a particular user. The only route today goes through credential checking, which needs the user's own key or password. Admins want to be logged in as a named user through impersonation and get that user's login ticket. Any failure should be reported as a bad user, with a message saying why.

The authentication manager authenticates from credentials. The method after the spot where I'm working checks credentials and, if they are invalid, works out how an admin might log in as that user. Nothing simply takes a user name and returns a login ticket on an admin's behalf. The private v2.0 identity client already makes admin calls such as impersonation on the internal endpoint with the Cloud_Auth_Admin account. So I can fetch the admin token, impersonate the user to get an AuthenticatedUserInfo, and hand that to LoginTicketManager.CreateLoginTicket. I won't build fake credentials and push them through the existing credential path.

Whatever impersonation throws (an identity refusal, a network fault) I turn into BadUser. The message names the user and carries the original message, so callers deal with one kind of failure. A null ticket from CreateLoginTicket is also turned into BadUser. I'm adding a using for the Gallerel namespace, probably so BadUser resolves. Callers that offer login-as still need a look. Tests should check three things: a successful impersonation returns the ticket, a throwing impersonation gives BadUser naming the user, and a null ticket gives BadUser.